Screens like the game board can only be reached through the navigator if a presenter for them was created and registered up front. The games screen needs to open the board in several states: a new classic game, my turn with a given step, or the opponent's turn. It should hand the navigator a description of what to show, with the view built from its prefab the first time and reused afterwards. Such views must still be hidden like every other screen on a full navigation. Popups must keep the current screen visible.

Today the navigator knows only presenters. It holds a module loader and a settable context, and Navigate<T>(Action<T>) and NavigatePopUp<T> look the presenter up by type, load its module, and run the action. Navigate also calls HideAll before running the action. The context implementation, ConstructionPresenterContext, builds a map from a fixed list keyed by each presenter's concrete runtime type, and Provide<T> simply casts Get(type).Value. Nothing can be added once it is built, and the class is not public, so wiring code elsewhere can't construct it directly.

The board doesn't fit that model. It is a Unity view with several entry points that each need different data. I want callers to pass a ViewBundle<T>, where T is a Component that is Showable<T>, and let the view apply it through Show(bundle). Then GamesNavigator can say navigator.Navigate(UnityBoardView.GetBundleForClassicGameStart()) and similar, and nothing has to exist in the scene beforehand.

So I'm adding a constructor that takes a parent Transform and an IPrefabsMapper, plus a RegisterPrefabs pass-through. GetView<T> keeps a cache of views keyed by type. On a miss it loads the prefab via Resources.Load using the mapper's name for T, instantiates it under parent, caches it, and, if it is Hideable, adds it to the context. The cache check also treats a stored view that compares equal to null as missing, so a view Unity has destroyed gets rebuilt instead of returned dead. The bundle-based Navigate loads the module, then HideAll, then GetView and Show. A freshly created view is therefore added to the context only after HideAll has run, so it isn't hidden straight away, while a cached view is hidden and then shown again. NavigatePopUp skips HideAll. The older constructors leave parent and prefabsMapper unset, so bundle navigation only works with the new constructor. The context also has to be set before any bundle navigation creates a view.

Because the context now holds views as well as presenters, I'm renaming it HideableContext and the implementation ConstructionHideableContext. I'm making the implementation public and giving it Add, which puts the hideable into the map under its runtime type. Provide<T> now returns Maybe<T> by mapping the lookup instead of forcing Value, so asking for an unregistered type yields Nothing rather than failing inside the context. GetPresenter still takes .Value, so the presenter path behaves as before when the type is registered. The class constraint on T is probably needed for Maybe<T> and the cast in Select, so I'm adding it to the presenter overloads and GetPresenter too. The new usings cover Maybe, the Map type and the prefabs mapper.

Other code needs checking. Anything that set PresenterContext or built ConstructionPresenterContext must switch to the new names. The HideableContext interface needs Provide returning Maybe<T> and needs Add. The composition root has to pass a parent and mapper, and register the board prefab name before GamesNavigator is used.

Tests should pin down several things. The first bundle navigation instantiates the view once, and a second navigation reuses it. A newly created Hideable view is in the context, so a later Navigate to another screen hides it. NavigatePopUp leaves other hideables visible. Provide returns Nothing for an unregistered type and the cast instance for a registered one. A destroyed cached view is recreated on the next navigation.